The configuration-reading code is cluttered with conversions that do nothing: a cast on a value that is probably already an int, and ToString calls on text that is already a string. This noise hides intent and likely draws analyzer warnings. It should read cleanly and behave exactly as before.

In the config reader, the "companyfilepath" case calls CompanyFilePath.GetValue((int)Reg), yet the very next call, SetValue(string.Empty, Reg), passes Reg with no cast. That suggests Reg is probably already an int, so the cast only adds noise. In the text-node handling, sVersion and sLogFile are assigned from XMLRdr.Value.ToString(). An XmlReader's Value property is already a string and returns String.Empty rather than null, so ToString returns the same value and adds nothing. I will drop the cast and both ToString calls.

The logfile path stays the same: sLogFile is still trimmed, and it still falls back to sDefaultLogFile when empty. I am making the same kind of cleanup elsewhere, where ConfigControlLink converts implicitly to TextBox and CheckBox, and some locals are used only once. No behaviour should change. A test should read a settings file with blank and padded logfile values and a missing companyfilepath, and confirm the same version, log file and empty-path defaults as before.